The music bridging code no longer builds because it still points at the old PCSuitLibary namespaces, and the cache, user-log and task-type types it uses now live under DALMEVIA.PCSuit. It also pulls in namespaces it does not need, one of them with an unclear name. This file should compile against the current layout, in step with the contacts, SMS and photo code. Ringtone-list requests and search logging should behave exactly as before.

Today this file imports PCSuitLibary.DataStruct and PCSuitLibary.DataStruct.TaskTypeID. It reads the connection mode through PCSuitLibary.Cache.CacheMultiDeviceStatus, and it logs internet searches through PCSuitLibary.CloudServer.UserActionLog with a PCSuitLibary.UserLog.LogDataItem. Those types have moved into DALMEVIA.PCSuit, so every such reference breaks. The fix is to point the imports and the two fully qualified calls at the new homes. CacheMultiDeviceStatus and UserActionLog now sit directly in DALMEVIA.PCSuit, and LogDataItem is in DALMEVIA.PCSuit.UserLog. I'm keeping the calls fully qualified instead of leaning on usings, because that matches how the SMS and photo files are being updated and keeps the intent obvious. The task-type identifiers were reached through a namespace import before, so I bring them in with a static using of DALMEVIA.PCSuit.TaskTypeID, which lets their short names keep resolving. I also add DALMEVIA.PCSuit.View.TaskViewer, which I expect now holds something this file uses.

I'm dropping the Json, JsonAdapter and ViewFactory imports and the oddly named KVf3RUjOkdsIxUhcALh one. Before removing each, I still need to confirm the file uses nothing from it. Behaviour should not change. The ringtone path still calls _InitDaemon only when the mode equals DeviceConnectionModeNone, and the search case still logs with the false argument before calling mImportinternet.OnSearch. The main check is that the project builds. Beyond that, a test should confirm that the ringtone request still goes through the daemon in no-connection mode and that a search still writes a "Music" log entry.